Two behaviours have no test coverage today. The first is a daily mission that is finished but whose reward has not been collected: its row should show the accept button, not the completed stamp. The second is a jigsaw event with several rewards where only some have been gained: the event screen should show the collected pieces against the total, keep the reward info visible, and not show the cleared state. The shared event test setup always declares a single reward, so multi-reward events cannot be described. Add tests for both behaviours so future changes cannot silently break them.

The event tests share an `OpenEvent<T>` helper. It starts the game, serves a `world/stages` body carrying a `puzzleEvent`, optionally serves a `puzzleEvent` result, and waits for the world. That event JSON has `"rewardCount": 1` written in as a fixed value. Besides `puzzleType`, only the `puzzleRewards` array can vary, through the `rewards` argument. Every existing event test therefore describes a one-reward event. With one reward, "one reward gained" and "cleared" mean the same thing, so no test can tell a partly rewarded jigsaw apart from a finished one.

To write that case I need to control `rewardCount`. I'll add an optional `rewardCount` parameter that defaults to 1 and put it into the JSON where the literal now sits. The default keeps every current call and its output unchanged. I prefer this to a second helper or to building the whole world body by hand in the new test, because the JSON stays in one place and the new test differs from the others only in the values it cares about.

The jigsaw test opens `EventPuzzleLayer` with `PuzzleType.JIGSAW`. It uses `Rewards(1, 2)` for two rewards, passes `rewardCount` 2, and a result of `gainPuzzles` [0, 3, 5] with `gainRewardCount` 1. The `puzzles` list in the helper holds twelve entries. So the label under `Reward/ProgressBar/SliderTop/Text` should read "3/12", `Reward/RewardInfo` should be active, and `Reward/RewardClear` should be inactive. The existing `EventButtonShowsTheJigsawWithThePiecesCollected` test checks a neighbouring case under the one-reward default. The new test is its counterpart where a reward has been gained but others remain. That boundary is the one most likely to go wrong if the layer compares the gained count against the wrong number.

The daily mission test does not use `OpenEvent`. It calls `StartToWorld`, serves a `dailymission/list` body, and opens `DailyMissionLayer` through `SceneManager.instance.ShowLayer`. The interesting mission is type 2 with `progress` -1, `maxProgress` 3 and `rewardExists` true. Progress -1 marks a finished mission, so the reward is still waiting to be claimed and the row should show `Accept` rather than `Complete`.

I also include a second mission of type 99. Type 99 is probably not a type the layer knows. I wait until the layer has two `DailyMissionItem` components, so both entries are built. Then I expect exactly one active child under `DailyMissionList`, which means the unknown-type row is probably kept inactive. Taking that single active row with `Single` makes the test fail loudly if the unknown row starts to appear or the known one vanishes. This holds the layout assumption steady as well as the button state. It is worth confirming in the layer code that inactive rows really are how unknown types are handled before I rely on it.

No production code needs to change for this work. The helper's default argument keeps the other event tests as they are. The tests should pin down three things: the accept-versus-complete choice for a finished mission with its reward unclaimed, the "gained/total" piece label, and that the cleared state is absent while `gainRewardCount` is below `rewardCount`.